When a card in the battle hand is hovered and its tooltip opens, ending the battle (for example by fleeing) closes the hand but leaves the card tooltip on screen. The tooltip should go away together with the hand so no stale battle UI lingers afterward.

Hovering a card's button fires the pointer-enter handler, which opens a UI_BattleCardTooltip. When the battle ends, the UI_BattleShowHand panel closes, but nothing ties the tooltip's lifetime to the hand. The tooltip is probably only dismissed on pointer-exit or on another card's selection, and neither happens when the whole hand goes away. I will override OnPanelIsClosing in UI_BattleShowHand and call BeginClose on UI_BattleCardTooltip.instance when it is non-null. Hooking into the hand's own closing covers every way the battle can end, so I don't have to patch each exit path like flee, win or lose. The null check matters because often no tooltip is open at all.

The test in PlayOobletTests enters the server's battle through Issue24Tests.IntoTheServersBattle. It sends a pointer-enter to the first card's "cardButton" child and asserts that the tooltip is open. Then it presses "FleeBattle" and runs 40 frames at 0.05 so any close animation can finish. Finally it asserts that no tooltip is opened.